Dealing cards fails when any seat lacks a valid container. The dealer skips that seat and lowers the player count, but the round-robin still hands out keys 1..playerCount. Those keys no longer line up with the seats that were kept, and writing a key missing from the hand map throws KeyNotFoundException. Dealing should keep working when some seats have no container. Cards should go only to the seats that have one, and seat numbering should stay unchanged.

Right now the loop over seats creates an entry in dealtHands only for a player whose container has a ContainerId. For any other player it just decrements playerCount. The comment there already admits that this leaves a gap which the dealing loop ignores. Later, each round's hands come back keyed 1..playerCount, and the code indexes dealtHands[kv.Key] directly. Once a seat in the middle is skipped, the keys are a dense range but the dictionary keys are sparse. That leads to KeyNotFoundException, or cards landing on the wrong seat.

I'll collect the seat indices that pass the container check into an ordered validSeats list, filled in the same order the seats are visited. I'll then map each round-robin key through validSeats[kv.Key - 1]. The round-robin can keep working on the reduced playerCount it already uses, so the per-round card math stays the same. I prefer this to renumbering dealtHands, because the dictionary keys must stay the real seat indices for logging and container lookups. This relies on the round-robin keys being 1-based and capped by playerCount, which equals validSeats.Count. That holds as long as every skip decrements once and every kept seat is added once.

ExecuteCardDealing currently gets playerCount, and I'll pass originalPlayerCount. The hand keys are now original seat numbers, so if it loops or bounds-checks by count, the reduced value would miss the higher seats. I still need to check how it uses that argument. Tests should cover a skipped middle seat and a skipped last seat. They should check that no exception is thrown, that each valid seat gets the same cards it would get with only those seats present, and that the skipped seats get nothing.